The pivot filter dialog refers to filter types by names that do not match the members of PivotFilterType. Examples are CaptionEqualsTo, CaptionNotEquals, CaptionIsNotBetween, InEqualTo, InBefore, AfterOrEqualTo, InBetween and NotBetween. Because of this, the label and date filter dialogs cannot be built or used. Nearby pivot menus and forms have the same kind of mismatch. The dialog should use the enumeration's real member names, so that date filters and label filters open, pre-select, show their second value box and save exactly as they did before.

PivotFilterDialog builds its operator choices in two places. GetDateFilterItems handles date fields and GetLabelFilterItems handles caption fields. It then uses the chosen PivotFilterType in several spots. The switch that sets _showsCalendar to false lists the caption types. If the stored type is missing from the list, it falls back to a default. When loading an existing filter, it decides whether to read Value2. The layout code splits columns 1 and 4 at 50% for range operators. The apply path parses a second date or caption value. Every one of these spots spells the enum members differently from the enumeration itself. The date items use an "In…" family plus AfterOrEqualTo and NotBetween. The label items use CaptionEqualsTo, CaptionNotEquals and CaptionIsNotBetween.

The cause is simple drift. The code names members that PivotFilterType does not define. Meanwhile it already uses members the enum does define, such as CaptionIsBetween, CaptionGreaterThan and CaptionContains, and those compile. The related menus use CaptionDoesNotBetween, ValueBetween and ManualBetween. So the fix is to map each stale name onto the real one. I could add alias members to the enum instead, but that would duplicate values and spread the inconsistency further. Renaming at the call sites keeps one spelling.

The mapping for date fields has to keep the meaning. Equals maps to ValueEqual and NotEqual to ValueNotEqual. "Is before" becomes ValueLessThan and "is before or equal" becomes ValueLessThanOrEqual. "Is after" becomes ValueGreaterThan and "after or equal" becomes ValueGreaterThanOrEqual. Between and not-between map to ValueBetween and ValueNotBetween. For captions, CaptionEqual, CaptionNotEqual and CaptionDoesNotBetween replace the old spellings. CaptionDoesNotBetween reads awkwardly, but it is the name the enum uses and the one the field menu already passes. I must not mix in the Manual* family here. That family belongs to the value filter form, while this dialog's date path is the Value* family. Picking the wrong family would probably make an existing filter fail the contains check and silently reset to the default.

The edge cases are mostly about the range operators. There are three places that ask "is this between-style": loading Value2, the table layout and the date/caption parsing on apply. If any one of them keeps a stale name or gets the wrong replacement, the second box stays hidden or the second value is dropped. All three therefore need the same set of four: CaptionIsBetween, CaptionDoesNotBetween, ValueBetween and ValueNotBetween. The fallback defaults become ValueEqual for dates and CaptionEqual for captions. This keeps "equals" as the initial choice when the incoming type is not in the list.

Other files need the same treatment. PivotValueFilterForm switches to the Manual* members. PivotFieldMenu fixes CaptionbBetween to CaptionIsBetween. PivotTableContextMenu uses ValueGreaterThan and CaptionContains as the custom-filter defaults and ManualGreaterThanOrEqual for the value filter default. That file also compares ProtectionMode against None rather than DrawingOnly. After that change, the comments there that still mention DrawingOnly will need updating. The remaining files in the change probably carry similar renames, and I should check that nothing else in the pivot UI references the old spellings.

A test should check the following. Opening the date dialog on a filter of each Value* type pre-selects the matching item. Opening the label dialog on each Caption* type does the same. A type that is not in the list falls back to ValueEqual or CaptionEqual. For ValueBetween, ValueNotBetween, CaptionIsBetween and CaptionDoesNotBetween, the second value is loaded, the layout gives columns 1 and 4 equal width, and applying the filter returns both values. For single-value types, only the first value is returned.